Entities read back from the database sometimes arrive already marked as modified. Loading a record with `Get`, `FindSet`, `FindAll` or a repository lookup should always return it with its updated-property tracking cleared. Then a later save writes only real changes and does not treat a freshly loaded object as dirty. The data-access layer should guarantee this for every read path.

Today the SQLite wrapper's `Get`, `FindSet` and `FindAll` clear tracking state by calling `ClearUpdatedProperties` as an extension method on each entity, either directly or inside a `Select(e => e.ClearUpdatedProperties())` lambda. A repository query that builds its own `in (...)` SQL does the same. One document lookup bypasses this entirely: it goes through `Set.Where(...)`, so its result probably keeps whatever change markers were set while it was materialized. I'll route that lookup through `FindSet` so it shares the clearing path.

I also want the clearing to depend on the `ModelBase` helper and not on extension-method resolution on the entity type. Resolving it as an extension probably risks binding to another same-named member or extension. So I'll call `ModelBaseExtensions.ClearUpdatedProperties` explicitly, and pass it as a method group in the `Select` calls. That keeps the return type `T` through generic inference, and the enumerations stay lazy as before. Other call sites that still use the extension form need a look too. A test should load an entity via each read path, including the document lookup, and assert it reports no updated properties. It should also check that modifying one field afterwards marks only that field.